A tree node's CheckboxDisabled setting is lost on postback. After a round trip, a node whose checkbox was disabled comes back with its checkbox enabled, because the view state does not keep this setting. The disabled state should survive postbacks like Checked and Checkable already do.

SaveViewState today builds a 13-slot array. Slots 0 through 11 hold the node's own properties, ending with Checkable and Checked. Slot 12 holds the child state. The comment says outright that CheckboxDisabled is not persisted, so LoadViewState never sets it back, and the node falls back to whatever default it has after a postback. The fix is to store the flag and read it back. I'll grow the array to 14 and put CheckboxDisabled in slot 13, at the end, rather than shifting the children slot. That keeps the existing index of values[12], and all the child save and load logic, exactly as it is. Save and load have to agree on the slot, and I'll update the comment so it no longer says the flag is skipped.

There is one edge case. LoadViewState casts values[13] straight to bool, so state from the old 13-slot layout would fail on that index. That is probably acceptable, since view state is only read back on the postback that follows the request that saved it. A test should disable a checkbox on a node, post back, and check that the checkbox still renders disabled and that Checked is still kept.